The disabled blocks in the candidate controller explain where each route is actually handled, but they point at sibling partial files by bare numbers such as ".14", ".7", ".13" and ".6". Those numbers say nothing about what a file holds, and they stop matching once the partial files carry descriptive names. A reader following one of these notes cannot find the live handler for the PUT, the mass create, the stream report filter or the WABA update. Every such pointer should name the file by what it contains, consistent with the other controllers.

Today the candidate controller keeps several blocks under `#if false`, each with a note on why it is excluded and which sibling partial answers the route instead. The saving PUT note names `CandidateController.14.cs` outright. The mass-copy note says the route is answered by `.7`, the stream report filter note says `.13`, and the CandidateUpdateByWaba note says `.6`. The numbers only work as long as the partial files are numbered, and they carry no meaning. Since the partials are probably getting descriptive suffixes, these references would point at nothing. The same kind of comment in the invoice, order bonus, order expend money, contract, expense approval and holding post controllers gets the same treatment, so this file has to match.

The fix is comments only. I map each number to the part that holds the handler: the PUT to `CandidateController.Save.cs`, the mass route to `.CreateFromMass`, the stream filter to `.ForStream`, and the WABA route to `.UpdateByWaba`. I keep each note's shorthand form, a full file name where it already used one and a dotted suffix elsewhere, so only the identifier changes. I leave the surrounding explanation alone, including the DTO members that are missing and the CandidateFromHhRequestDto remark. I also leave the `#if false` guards and the code inside them as they are. Nothing compiled changes.

Before finishing I still need to confirm that each new suffix matches a real partial file of CandidateController, and that each of those files holds the named route. I also need to search the rest of the project for leftover numeric pointers in comments. No behaviour changes, so no unit test applies. The check is that the build is unchanged and that each referenced partial name resolves to an existing file that defines the route the note names.